The host's console start can only play the game: there is no way to run the level editor from it. I want a start option that opens the editor's level list in the real app and lets me edit, play and save levels by typed commands. That way levels can be made without the Unity editor.

Today Main looks for "--real" and then starts either RealHost or HeadlessHost. It prints "ui" and sends every other typed line to Commands.Run. Nothing tells the app that the editor started it. The app probably chooses the level list over the normal flow by checking EditorLoader.isActive when its context starts. That is why the flag has to be set before RealHost.Start, and why an editing start has to use the real host, not the headless one. I'll add "--edit", set EditorLoader.isActive from it first, and treat it as implying "--real".

For the typed lines, I won't grow Commands. Instead I'll put an EditorCommands object in front of it, and only when editing. Its Run returns false for anything it doesn't handle, and the line then falls through to Commands.Run. Its "help" prints the editor's own commands and still returns false, so the general help prints too. Without "--edit", the editor object is null and the loop behaves as before. A test should start with isActive set, check that the screen stack is "LevelList", then run select, new, clone, brush, tap, play and save, and check that the saved levels are read back on a new start.